The data table helper class is hard to read because nearly every line carries explicit casts that do nothing. Row and column loops cast their collections to a base collection type, values are cast to object before being stored in rows or passed to string.Format, nulls are cast to their target type, and writers and streams are cast to their own base types. I want these redundant casts gone so the class reads like ordinary hand-written C#. Every public method must behave exactly as it does today: the same XML, JSON, pivot, grouping and summary results.

The class is a set of static helpers over DataTable and DataSet: counting and searching rows, pulling a column into a list, writing XML, pivoting, converting objects to tables, marking group boundaries in start_action and end_action columns, computing running summaries, and building a JSON-like string. Functionally it works. What hurts is the noise. Every foreach over Rows, Columns or Tables casts the collection to InternalDataCollectionBase. Values assigned through DataRow indexers are wrapped in (object). Nulls become (DataRow) null, (Binder) null, (object[]) null or (string) null, and writers become (TextWriter) sw or (Stream) fs. The lambda passed to AddColumnToDataTable is wrapped in an explicit AddColumnDelegate cast, and its body also returns (object) 0.0.

None of these casts change which member is chosen or how values are converted. DataRowCollection, DataColumnCollection and DataTableCollection can all be enumerated directly, and the foreach already casts each element to DataRow, DataColumn or DataTable. DataRow's indexer setter, Hashtable's indexer and the object parameters of the string.Format overloads used here all take object, so ints, decimals and strings box implicitly, exactly as the explicit casts did.

Before dropping each cast I check that overload resolution stays the same, because that is where a cast could matter. WriteXml has overloads for TextWriter, Stream, XmlWriter and string. A StringWriter only matches the TextWriter overload and a FileStream only matches the Stream overload, so the bare arguments bind as before. The five-argument Type.InvokeMember has a single candidate, so a plain null binds to the Binder parameter. PropertyInfo.GetValue with two arguments only fits (object, object[]). In the ternaries that choose between null and tab.Rows[i], the other branch fixes the type as DataRow. For the lambda, I expect r => 0.0 to convert to AddColumnDelegate because the method parameter supplies the delegate type. The value it returns should still be a boxed double, which the Decimal column converts just as it did before. I still need to confirm that AddColumnDelegate returns object; the assignment row[columnName] = d(row) suggests it does.

A few spots deserve a closer look. In the JSON builder, ((object) dt.Columns[i].ColumnName).ToString() becomes ColumnName.ToString(), and string.ToString returns the string itself. The cell value from the indexer is already object, so ToString still dispatches virtually. In the pivot sum the decimal arithmetic is untouched and only the outer box goes away. In the "sum", "max" and "min" branches the int and decimal arithmetic stays the same. The exception messages keep the same format strings and arguments, so they read the same. I leave loop bounds alone, such as running to tab.Rows.Count + 1 for the trailing null row, along with the comparison logic and the existing comments. This is purely about casts.

Only this file changes. Callers see identical signatures, so nothing else needs touching. The one thing to check is that the project still compiles cleanly, especially the lambda conversion, and that no warnings about ambiguous calls appear.

A test should pin down the observable output so any accidental change in behaviour shows up. It should check ConvertDataSetToXML on a small multi-table set, the pivot result including its Sum column for both int and Decimal data, and the start_action and end_action markers and per-group sums after AddActionsToTable and the summary routine. It should also cover ExistsInDataTable and the count helper, GetColumnAsList, and the JSON string for a two-column table with characters that need escaping, plus its null result for an empty table. All of these should match what the current code produces.